The file-list query in the data window creates an SQLite command object that is never released. Only the reader is closed before the connection is shut. Every refresh therefore leaves a command undisposed. The command should be cleaned up reliably, even when the query throws, so repeated loads don't accumulate unreleased native resources.

Right now the method gets a connection from SqliteHelp.getConnection(). Inside the try it creates an SQLiteCommand with conn.CreateCommand() as a local, and it reads the results through an SQLiteDataReader. The finally block closes the reader if it is non-null and then calls SqliteHelp.closeConnection(). The command is never disposed. Because it is declared inside the try, the finally can't reach it. A failure partway through the query would also leave it dangling.

I'll declare cmd next to reader, initialised to null, before the try, and assign it inside. In the finally, after the reader is closed, I dispose it with a null check. The null check covers the case where CreateCommand itself throws. I keep the existing finally pattern rather than restructuring into using blocks. That keeps the shared connection-close ordering intact and the change small. A test could force an exception after command creation and check that the connection still closes without errors.